The site's data-access class can read pages, modules, menus, users and roles, but it cannot write most of them. Pages cannot be created, edited or deleted. Modules cannot be placed on a page, edited, binned, restored or removed. Roles cannot be saved or deleted, and HTML module content cannot be stored. The page listing also offers no way to get every page of a site filtered by extra conditions. The admin screens now being built need all of these operations. Please expose them through the same wrapper, and keep the current page-lookup behaviour for existing callers.

Today the class is a thin layer over stored procedures. Each public method passes its arguments to a private `Table` or `Call` helper, which runs the procedure of the same name. The read side covers what a visitor needs: `ZALDANO_SITE_SELECT`, `ZALDANO_PAGE_SELECT`, `ZALDANO_PAGE_AUTH`, `ZALDANO_LOAD_MODS`, `ZALDANO_MAIN_MENU`, plus the user and role selects. Users can be deleted, and there is probably some user write path too. Pages, modules, roles and HTML content, though, have no write methods at all, and there are no selects for divs or the module catalogue. That gap blocks the admin screens.

The first thing I need to settle is the page select. The admin page list wants all pages of a site, narrowed by extra conditions. I am making `ZALDANO_PAGE_SELECT` take a third parameter, a filter. By convention, a PageName of a single space means "all pages", and the filter is a string of " and ..." clauses. The existing two-argument overload stays and passes `string.Empty` as the filter, so current callers like page rendering keep their signature. The stored procedure itself has to change to accept the new parameter. Otherwise the two-argument call will break with a parameter-count mismatch at run time, so the procedure script must change alongside this. Because the filter is a raw condition string, I will only ever fill it from code, never from request input. That probably deserves a note where the list screen builds it.

For the new methods I keep to the established pattern rather than introducing typed parameters or a repository layer. Every existing wrapper takes strings and forwards them positionally, and the helper takes `params object[]`. Mixing in ints or bools here would make this class inconsistent for little gain. The cost is that argument order must match each procedure exactly. `ZALDANO_PAGE_SAVE` takes twenty-one values and `ZALDANO_PAGE_MOD_SAVE` takes fourteen. I will write the C# parameter names to mirror the procedure parameters so a mismatch is easy to spot. An empty PageId or PageModId presumably means insert, but that depends on the procedure, and I need to check it there.

Two of the new calls carry meaning in their string values, so I document them in XML comments. `ZALDANO_PAGE_MOD_DELETE` takes an Action: "1" sends the module to the recycle bin, "0" restores it, and "5" removes it. I chose one procedure with a code because binning, restoring and removing all work on the same page-module row. I still need to confirm what the procedure does with any other code. Role delete takes SiteURL first, then RoleId, the same as the existing role select. `ZALDANO_PAGE_MOD_SELECT_Sp` carries a `_Sp` suffix that differs from its siblings. Its meaning is unclear, so I keep the name exactly as the procedure has it, because the wrapper name is passed through as the procedure name.

Besides the procedure scripts, the admin pages that call these methods need writing. Every procedure named here must exist in the database deployment: page save and delete, div select, module select, page-module save, select and delete, role save and delete, and HTML save. `ZALDANO_MOD_SELECT` takes an IsAdmin string, presumably to hide admin-only modules from the picker.

Tests should pin down four things. The two-argument page select returns the same rows as before. The filtered select with PageName " " returns all of a site's pages, narrowed by a sample clause. The page-module delete codes bin, restore and remove in turn. A save followed by a select on a new page and a new page-module should confirm that the arguments line up positionally, and a role save followed by a delete should round-trip.